Several test fixtures (the main-window tests, the company screens, the issue screens and the tool screens) each carry their own copy of the same setup. Each one creates a scratch SQL Server database from the HDAuthority connection string, loads the hdsql81.sql script into it with the GO separators stripped, and swaps the app's ConnectionString setting through reflection. The copies have already started to drift apart. I want one shared way to make a fresh test database and to override an app setting, so that the fixtures behave the same and a fix lands in one place.

In this file, NewDatabase starts from fixture.ConnectionString and swaps in Initial Catalog=master. It runs CREATE DATABASE there, then runs hdsql81.sql against the new catalog, taking the file from beside the test assembly. Before running the script it strips "\nGO" in three casings. It then repoints the setting with SetConnection, which digs the loaded Configuration out of ConfigurationManager by reflection because Mono reads app settings from that object. The company, issue and tool fixtures repeat nearly all of this in their own Run and SetConnectionString or SetSetting helpers. The tool screens version even opens its own SqlConnection and calls ChangeDatabase.

Rather than keep four copies, I'd put a static NewDatabase(connectionString, name) and a SetSetting(key, value) on DatabaseFixture. The existing comments already point there: "As DatabaseFixture" and "As the fixture does". NewDatabase returns the new connection string, so each caller keeps its own follow-up. The company, issue and tool fixtures still run InitDatabase themselves, and this file only repoints ConnectionString and hands back a Restore. SetSetting takes a key because the tool screens also override DbType. The helper has to behave exactly like the old code: derive catalogs by replacing "Initial Catalog=HDAuthority", find the script next to the test assembly, and strip GO the same way. Otherwise a fixture would quietly end up on a different database.

After the move this file no longer needs System.Configuration, System.Data.SqlClient or System.Reflection, and the other fixtures drop their now-unused usings. The tool screens file needs a using for HelpDesk.Tests.Database. Tests for this should check that a database made by NewDatabase holds the schema, and that restoring the setting afterwards puts back the original connection string.